The products-menu code is full of unexplained magic numbers. The lane lookup table is initialised by writing to raw byte positions starting at 418674. Elsewhere, bare literals such as 640, 58 and 40 describe product records, name slots and the product count. Nobody can tell what these values mean or check that they agree with one another. The layout should be expressed through named values so the code documents itself. Behaviour and the memory written must stay exactly as they are now.

The routine that resets the lane lookup table takes the pointer from Module1.JC6Menus_getProductsMenu(). It then writes 1 into twenty-four consecutive bytes, 418674 through 418697, so every lane defaults to the first product. The comment explains the intent, but the literal start position does not. Anyone checking that the table sits after the 40 product records of 640 bytes each has to do the arithmetic themselves.

I'm introducing a named offset for the start of the lane table, LaneTableOffset, equal to 418674. I'm writing each lane as that offset plus 0 to 23. I keep the twenty-four explicit assignments instead of folding them into a loop with a lane-count constant. That keeps this step a pure renaming whose effect is easy to confirm against the old addresses. A loop or a lane count can follow separately. The same treatment goes to the other forms: ProductCount replaces 40, ProductRecordSize replaces 640, ProductNameSize replaces 58, and ProductNameOffset replaces 355. Several literals are left alone in this pass and probably deserve names later: 352, 597, 588, 3, and the 25600 loop bound, which equals 40 × 640.

The main risk is an off-by-one in the constant. It must be exactly 418674, and the last byte touched must stay 418697. The constants also need to be reachable from every class that uses them, which still needs a look. A useful test resets a fresh products buffer and asserts bytes 418674–418697 are 1. It should also assert that the bytes just before and after are untouched, which pins the layout unchanged.